The export code and a few neighbouring classes carry misspelled identifiers. In the CSV export the local dictionary that collects rows by timestamp is spelled with a lowercase "r" in "Datarows". The CsvDataRow constructor has a parameter misspelled "presetPresure". The event view has a date helper misspelled "SelectHightesDate", and its fluid lookup stores its result in a variable named for flow. These make the code harder to search and read, and the fluid/flow mix-up is misleading. Please correct the spellings and names throughout without changing any export or view behaviour.

The export method builds a dictionary keyed by DateTime and walks the event, fluid, flow, measured pressure and preset pressure tables. For each entry it looks up the row for that timestamp or creates and adds one, then fills in the relevant column, and it returns the dictionary unsorted. The local holding all of this is named dictionaryOfCsvDatarows. The lowercase "r" breaks the casing used by the CsvDataRow type the dictionary holds. A search for "DataRows" misses it, and the name reads like a typo next to the type name.

The fix is a pure rename of a method-local variable to dictionaryOfCsvDataRows. It appears in every ContainsKey, indexer and Add call in each of the five loops and in the return statement, so every use has to change together or the method will not compile. Since it is a local, nothing outside the method can refer to it, and renaming carries no API risk. I considered folding the five near-identical lookup-or-create blocks into a helper while I am here. I am deliberately not doing that: this work is about naming, and mixing in a restructure would make it harder to check that behaviour is untouched. Keeping the loops as they are preserves the documented semantics. Rows are shared across tables by timestamp, the last entry wins within one table, and callers must sort.

The same cleanup covers the other places with spelling slips. In the CsvDataRow constructor, the parameter presetPresure becomes presetPressure, matching the PresetPressure property it sets. C# callers can pass arguments by name, so any call site using presetPresure: would break. That needs a search, though the call sites probably pass arguments by position. In the event view model, SelectHightesDate becomes SelectHighestDate. It is private, so only its caller in the tracking-time update changes. In GetFluidValue the local measuredFlowValue holds a fluid reading, so it becomes measuredFluidValue. The constructor's ContentId literal "EventView" is replaced by a shared constant, Constants.EventViewContentId. That constant has to exist and carry the same string value. Otherwise anything that matches docked views by content id, such as layout serialization, would stop finding the event view. I still need to look at where that constant is defined.

There are few edge cases because the logic does not move. The return value is the same dictionary instance with the same keys and rows. Rounding of flow and both pressures is unchanged, and so is the repeated Date assignment on existing rows. SelectHighestDate keeps returning MinValue when given no dates.

Other files in the project probably contain similar misspellings. I will search for "Datarow", "Presure" and "Hightes" across the solution so the cleanup is consistent rather than partial. Resource names, XAML bindings or serialized keys that might hold these strings need a check too, but a local variable and a private method name cannot be bound from XAML.

For tests, the existing export behaviour is what to pin. Entries from different tables sharing a timestamp must merge into one row. A later entry in the same table must overwrite the earlier value. Preset and measured pressure must come out rounded to one decimal place. A test that constructs a CsvDataRow through the full constructor should confirm that PresetPressure receives the preset argument. On the view side, a test that the tracking time shows the latest of the three measurement times, or MinValue formatting when all are missing, would confirm the renamed helper is still wired in.